In `SetDataCharacteristics`, the local variables are hard to tell apart from the method's parameters. `databits` differs from `dataBits` only by letter case, `stopbits` differs from `stopBits` the same way, and the parity code is just `p`. Some constant assignments carry a `(byte)` cast and others for the same kind of value do not. This makes the method easy to misread and easy to edit wrongly, for example by passing a parameter where the converted code was meant. I want the method to read clearly, with no change to what it sends to the device or how it reports errors.

The method maps three .NET-style settings to the driver's byte codes and then makes one FT_SetDataCharacteristics call with all three. The mappings are as follows. Data bits 5, 6 and 7 map to their own FT_BITS constants, and anything else falls back to FT_BITS_8. StopBits.One and OnePointFive get their own codes, and every other value, including None, becomes FT_STOP_BITS_2. Parity Odd, Even, Mark and Space map directly, and anything else becomes FT_PARITY_NONE. The logic is fine. The trouble is the naming. `databits` and `stopbits` sit next to the parameters `dataBits` and `stopBits`, and a one-letter case slip is easy to miss when reading, even though C# would not implicitly convert the int or enum parameters to byte. `p` says nothing at all.

I'll rename the locals so each says what it holds: `wordLength` for the data-bit code, `stopBitsCode`, and `parityCode`. Making the names line up with FT_SetDataCharacteristics argument order helps too. I'm not changing the switch structure or moving the mapping into a lookup table. That would be a larger change than the problem calls for, and it would risk changing the fall-back behaviour that the comments document.

The `(byte)` casts on FT_BITS_8 and the parity constants look redundant. The 5, 6 and 7 bit cases already assign their FT_BITS constants to the byte local without a cast, and the stop-bit constants are used the same way. So these constants probably are bytes or in-range constant expressions that convert implicitly. I'll drop the casts for consistency and let the compiler confirm this. If any constant turns out not to be a byte or constant-convertible value, the build will fail, and I'll look again rather than put casts back piecemeal.

Nothing outside this method should need to change, since only locals are renamed. The values passed to the driver, the status check, and the D2xxException thrown on a non-OK status all stay the same. A test should pin down the full mapping, including the fall-backs: 8 bits for any other count, two stop bits for None, and no parity for unknown values. That probably needs a way to observe the arguments given to FT_SetDataCharacteristics, which is worth checking for.